There is no way to see what a deploy of a site would actually change before running it. Users want a preview for a site that lists which files would be newly created, which would be updated because their contents differ, and which would be deleted. The preview should compare the site's latest successful build against what has already been deployed. This lets them judge whether a deploy is needed and what it will touch.

DeployedFileService currently records deployed files through FileDeployed and can tell whether a given path and content match what is on record through IsFileDeployed. Nothing compares a whole build against the deployed set. To answer "what would change", I need the site's latest successful build, so the service now depends on IBuildRepository and uses GetLatestSuccessfulBuild rather than the latest build of any status. A failed build should not appear as pending work. I list the build's files through the store, normalise backslashes to forward slashes so they match the stored deployed paths, and skip "__removal.txt", which is a marker and not site content. This is the same filtering the combiner applies.

A build file with no deployed record goes into Created. One with a record whose bytes fail IsFileDeployed goes into Updated, so I reuse the existing comparison instead of writing a second one. Any deployed path absent from the build goes into Deleted. If there is no successful build, the build file list is empty and every deployed file shows as deleted. That is what a deploy from nothing would mean, but it is worth keeping in mind. The constructor change means the DI registration and any tests that build this service probably need updating. Tests should cover each of the three buckets, backslash paths, the marker file being ignored, and the no-build case.